The PDINet wrappers size the StringBuilder buffers they pass to native calls with bare numbers: 260 for paths, 31 for the machine description, 256 for the machine part program. Nothing ties these to the native limits, so they are hard to audit and easy to get wrong. They should use named, shared limits instead.

Right now Get_Lan_Filename allocates a StringBuilder of 260 before calling _pdi_get_lan_filename. The part-information getter picks 31 for CURRENT_MACH_DESC, 256 for CURRENT_MACH_PP and 260 for everything else. The same 260 appears in other wrappers, such as the OS directory and browse-file calls, and a 64 appears for the layer name. These are really the native buffer limits, but as literals they are scattered, and a reader cannot tell whether 31 and 256 are meant to match anything. I'll refer to named constants (MAX_PATH, MACH_DESC_LEN, MACH_PP_LEN, MAX_LAYER_NAME) so each limit is defined once and shared by all callers.

The values must stay exactly as they are, because the native side writes into these buffers. A test should check that each constant equals the old literal, and that calls like Get_Lan_Filename still return the same strings. Where the buffer is seeded with the caller's text, a longer input still grows the capacity as before. I still need to check where the constants live so every partial class and file can see them. The comments that say "260" or "64" can stay, since the numbers are unchanged.